Choosing Online Information, Ask a Question, or Report a Bug from the menu can crash the app when the web server can't be reached. Each of these should instead tell the user plainly that the connection to the web server failed, and the program should keep running.

Right now each of the three menu handlers, OnlineInformationToolStripMenuItem_Click, AskAQuestionToolStripMenuItem_Click and ReportABugToolStripMenuItem_Click, calls Button3_Click directly. Button3_Click probably reaches out to a web server, and nothing in these handlers catches an exception it throws. So a network failure goes straight up into the menu event and can surface as an unhandled error. I could wrap Button3_Click itself, but I haven't checked how the button path is meant to behave, so I'll keep the change to the menu items.

I'll put the try/catch in OnlineInformationToolStripMenuItem_Click and show "Failure to connect to web server." with an OK-only MsgBox. The other two handlers will then call that handler instead of Button3_Click, so the guard and the message live in one place. The catch takes any Exception, which means non-network failures get the same message. A test should simulate a failure inside Button3_Click, then check that all three menu items show the message and the form keeps running.